The start-game menu controller has misspelled names: the two challenge-mode info panel fields read "Challengel" instead of "Challenge", and the method that opens training-mode level selection reads "Seleccion" instead of "Selection". A few nearby files have similar slips, such as a lowercase "controller" inside a camel-cased field and a vague "gameroot" local in the level-loading code. The typos make the code harder to search and read, and they invite new misspellings. The names should be corrected with no change to menu behaviour, panel lookups or the strings the menu reports.

Today the start-game menu controller keeps `UIAnchor` references to every info panel. The challenge pair is stored in `_infoPanelChallengelMode` and `_infoPanelChallengelModeTwo`, even though the scene objects they are found by are spelled correctly: "InfoPanelChallengeMode" and "InfoPanelChallengeModeTwo". The private method `ShowLevelSeleccionTrainingMode` hides everything and activates `_selectLevelTrainingMode`. It is called from the pending-action check for `LaunchLevelSelectionTrainingMode` and from two button cases, "SelectLevelTrainingModeButton" and "GoSelectLevelTrainingModeButton". Nothing is broken at runtime. The problem is only that the identifiers do not match the words used everywhere else around them. A search for "ChallengeMode" or "Selection" misses these names, which is exactly how the next person will search.

The fix is a rename. The two fields become `_infoPanelChallengeMode` and `_infoPanelChallengeModeTwo`, and the method becomes `ShowLevelSelectionTrainingMode`. Every use moves with them: the lookups, `HideAll`, `ShowInfoChallengeMode`, `ShowInfoChallengeModeTwo`, and the check that reports which intro panel is active. The other route would be to leave the names alone and add comments, or to wrap the misspelled method under a correct name. Both keep the typo alive and double what a reader has to hold in mind. The fields are private and the method has no access modifier, so in C# it is private too. That means a plain rename cannot break any other class at compile time.

Some things deliberately stay as they are. The `GameObject.Find` strings are already correct and must not be touched, because they have to match scene object names. The returned strings "IntroChallengeOne" and "IntroChallengeTwo" are the same before and after, and so are the button-name case labels. Those are data contracts, not identifiers. The one real risk of renaming a method in Unity is a string-based call, such as `SendMessage` or `Invoke` with "ShowLevelSeleccionTrainingMode", which the compiler would not catch. That still needs a look across the project before I call this done. The fields have no serialization attribute, so renaming them probably loses no inspector data, but I want to confirm that as well.

The same clean-up reaches the sibling files. In `MainMenuButtonController`, `_startGamecontroller` becomes `_startGameController` in its declaration, in the `FindObjectOfType` assignment, in the null check that decides whether to look up the extras controller, and in the `ButtonPressed` dispatch. In `GameController`, the local `gameroot` in the level-loading coroutine becomes `newGameRoot`. That name states its role against `currentGameRoot`: whichever root found after the additive load is not the existing one. The translation logic around it is untouched. Other files may need the same treatment, so I will grep for the old spellings once more at the end.

There are no edge cases in the logic, because no control flow changes. One subtlety in `MainMenuButtonController` stays as it is: `_startGameController` is also null when the main menu controller was found, so the extras lookup still runs in that case. That is existing behaviour, not something this rename should alter.

Verification is mostly a compile plus a search showing that none of the old spellings remain. A useful test should pin down that the intro-panel query still returns "IntroChallengeOne" and "IntroChallengeTwo" for the right active panels. It should also check that both level-selection buttons, and the `LaunchLevelSelectionTrainingMode` action, still activate the training level-selection panel.